External config providers are loaded only once per process, so only the first provider ever has Load called. Later connectors, including ones using a different provider type, resolve database names without their settings being loaded, and that gives wrong connection info. Every connector's provider should be loaded before it is used.

Today ExternalConfigManager keeps a process-wide static flag, m_IsExternalConfigPreloaded. Once the first provider is loaded, the flag flips and Load is never called again. Each connector gets its own provider instance, though, so every provider after the first goes straight to ResolveDatabaseName and GetConnectionInfo without its data loaded. I could make the flag per-type or per-instance. But since every connector has a fresh instance, the simplest correct thing is to drop the flag and always call settings.Load() before resolving the name. If a provider's Load is expensive, that is now paid once per connector, which seems acceptable.

The test provider, TestConnectionProvider, currently appends "_Resolved" whether or not Load ran, so it cannot catch this bug. I'll have it record in a private field that Load was called, and only transform the name when that field is set. A test that configures more than one connector should then see the resolved name on each of them, not just the first. Because the old flag was static, test order mattered, and that should go away too.